Several helpers in the grid and tile scripts have names that mislead readers. "Distroy" is misspelled and doesn't say what it removes. "CheckForReload" is used as the level-complete test. "findNextGridValue" returns the matching index, not a "next" value, and hides that behind a post-increment. I'd like these renamed to say what they do, with gameplay behaviour left exactly as it is.

In LoadGrid, the per-frame update calls Distroy to clear butterflies that have left the background. The win branch is gated on CheckForReload() && remainngMoves >= 0 and sets isLevelComplete. I'll rename them DestroyButterfliesOutsideBg and IsLevelCleared, matching what the caller does with each. I'll also update the comment inside IsLevelCleared that still mentions Distroy. I won't touch the bounds test inside IsLevelCleared. This is a naming pass, and any question about that condition deserves its own look rather than being folded in here.

The tile script's findNextGridValue returns gridValue++ on a match. Post-increment yields the old value, so the function already returns the plain index of the first gridInfo entry whose tag matches, or 0. The callers then add +1 themselves, or more for a flower. I'll rename it findGridIndex, return gridIndex directly, and drop the doc sentence explaining the post-increment. The loop still increments after a non-match, so results are identical, including the 0 fallback.

All four call sites in that script need the new name. The private methods probably have no other callers, but I'll search the project to be sure. A test should confirm findGridIndex returns the same index as before for each tag, including the no-match case.